The compliance report's export writes each row as comma-joined text without any quoting. When a staff member's compliance note contains a comma or a double quote, such as "Drains cleaned, "desilted"", the exported file splits that note across extra columns and every later field is misaligned when opened in Excel or any CSV reader. The export should keep such a value in a single field, quoted and with embedded quotes doubled, so that reports stay readable. The tests should cover this case and should keep passing now that login checks passwords against stored bcrypt hashes.

The export handlers on the report page run WorkComplianceReport and append each row's fields to the output, separated by commas. Nothing escapes the values. A WorkCompliance note with a comma produces an extra column, and a note with a double quote breaks how readers parse the row. The existing test data only holds plain notes like "Drains cleaned", so the export test never exercises this case.

On the page, I'm quoting string cells in the DataTable right after each report query and before the row-building loops. Any value containing a comma, a double quote, a CR or an LF is wrapped in quotes, and its inner quotes are doubled. This needs to happen in every export branch: the ULB-level one, the MWWN branches for all ULBs and for a single ULB, and the weekly variants. Quoting inside each loop would spread the same logic across many places, and quoting every field would change output that existing tests already expect, such as "Lights fixed" with no quotes. Values without special characters stay as they are.

In the test file, the Asha row's note becomes "Drains cleaned, "desilted"" (written with doubled quotes inside the fixture string). The export assertion then expects that field as a quoted value with its inner quotes doubled, while the Chitra row stays unquoted in the same output. That checks both sides of the condition. The fixture also has to change for the login check, which now loads the user by LoginName and calls BCrypt.Net.BCrypt.Verify against the stored Password. Plain "pw" would no longer match, so I store crypt('pw', gen_salt('bf')) for all three users. That probably depends on the test database having the crypt/gen_salt functions available, which still needs a look.

The login tests that type "pw" should still pass unchanged once the hashes are in place. It would also be worth confirming that a wrong password still shows "Wrong login name or password."